The weekday reference upgrade fails badly when the web service sends an empty or "null" reply. Deserialization gives back nothing, and the code then throws on the CommonSession check. It should instead return false with a clear message. Weekday rows with a missing long or short name should also be written as database nulls rather than failing the insert.

Right now JsonConvert.DeserializeObject runs inside a try that only catches exceptions. An empty or "null" reply returns null without throwing, so model is null when the CommonSession check runs after the try, and that throws outside the handler. The existing comment already admits this. I'll add an explicit null check right after the catch. It sets message to a plain "The web service reply holds no data" and returns false, matching how the catch reports failures. I'd rather do this than move more code into the try, because that would mix real parse errors with an empty reply. The comment then changes to say the null is refused below.

The insert loop passes model[ix].WeekdayLongName and WeekdayShortName straight to AddWithValue. A null string there probably makes the command fail for lack of a parameter value, so I'll cast to object and fall back to DBNull.Value. The sibling upgrade routines for topic, industry area, preference subject, data type and preferences get the same two fixes.

Tests should cover three cases: an empty reply and a literal "null" reply each return false with that message and never reach CommonSession, and a row with null names inserts with database nulls.